Swapping an FX group on a memory is broken. The code that rebuilds the group still uses old names for value and section members, so it no longer matches the current value model and does not build. It also cuts the sender's value path at the first '/', which throws when the path has none. The same drift affects renaming option lists and healing corrupt memory XML. I need the group swap to work again: the new group appears in its section and favourites, drag and selection state survive, the selected memory is reselected, and matching system-controlled memories receive the change.

Right now the group swap builds its group value through `GroupValue(...)`. One of its arguments is `sender.ValueXPath.Substring(0, sender.ValueXPath.IndexOf('/'))`, so a path with no '/' gives an index of -1 and `Substring` throws before anything happens. The rest of the method is written against members the value model no longer uses: `PropertyName`, `FileName` on the value, `Section`, `Group`, `SectionGroup`, `IsFavorite`. It also calls helpers such as `GetOldIndex`, `RemoveGroupValues`, `ChangeIsLinked` and `ApplyUpdate`. I have to rework the method as a whole, not patch single lines.

I'll drop the XPath slicing and build the node's data with `LoadNodeData(sender, nodeName, broadcastChange)`. That fills the sender's group and section. The group value is then the first entry in `sender.ValueGroup.Values` whose `ParentNodeName` is `nodeName`. This gets rid of the '/' crash completely. I won't just guard the `IndexOf` result, because the sliced path was only ever a way to find that node. The old index becomes the sender's position in its own group. `RemoveGroupValues` goes, since the loading step now owns the group's contents. The drag and selection flags still get saved and cleared around the rebuild. They are now ordinary properties on the value.

Renames run through the section logic. `Key` replaces `PropertyName`, `ValueSection` and `ValueGroup` replace `Section` and `Group`, and the section-group check uses `SectionGroupDisplayName`. Adding to a section goes through `section.AddValue`. A new group header is built as `new RcValueGroup(nodeName, section.ValueGroups.Count, ...)`. Favourites are marked with `IsBasketValue`. The "only group" rule stays as it is: if the sender's group is the section's only group, the value is not added to `section.Values`, because that would give the outer list a second item type with no template.

Reselection no longer goes through `RestoreSelectedMemoryMessage`. It clears the selected memory location with `Guid.Empty` and then sets it back to this memory's `Id`. Broadcasting now finds matching values by `IsSystemControlled` and `Key` instead of checking a `Constants.NotEditableFileNames` list. It finds the matching section's index with `IndexOf`. It refreshes the member once with `ReLoad()` where it used to call `VisualLoad()` twice. The MIDI message takes the member's position in `MemoryList`, and `MemoryId` replaces `SelectedMidiProgramNumber`. The nested call still passes `false`, so the change spreads only one level. `LoadFxValues` should also pass `false` explicitly.

Other spots drift the same way. When an option list is renamed, targets are matched by `ValueDef.Name`. The definition is a struct, so matching by identity is not the right test there, and the displayed text goes into `SelectedDisplayValue`. Healing the XML extracts fragments through `XmlHelper.GetFragment`, which replaces `NodeJobCloth` and `GetFragmentFromSource`. `IsParsableFragment` becomes a small private helper that returns false on `XmlException`. `LoadNodeData`, `ReLoad` and the XML helper are probably defined elsewhere, and I need to confirm their signatures.

Tests should cover these cases. A sender whose path has no '/' must not throw. The group value must land in the section, or be skipped when the sender's group is the only group. It must appear once in favourites with `IsBasketValue` set. The drag and selection flags must be back on the sender afterwards. When the memory was selected, the selection must be set to its `Id` again. A broadcast must reach only fully initialised, system-controlled peers with the same `Key`, and must not recurse further. Renaming an option list must update every value whose definition has the same name.